The server login/registration dialog no longer builds against the shared definitions in Common.Define. Those definitions now spell the database types MySQL and SQLServer and call the connection types Direct and TNS, plus one more host/port-style type. The dialog still refers to older names such as MySql, SqlServer, Default, RAC and Net_Service_Name. Please bring the dialog in line with the current names so the project compiles again. Behaviour must stay the same: the same required-field checks, the same fields shown or hidden for each connection type, and the same per-database-type setup.

This dialog reads the chosen database type and connection type and acts on them in three places. The input check skips the service-name requirement for MySql, and requires a server name only when the connection type is Default. The connection-type change handler shows server name, port and protocol for Default and RAC, and sets the port to 1521 if it is still 0. For Net_Service_Name it hides those three fields. The database-type handler has MySql and SqlServer branches. Each one hides the change-home button, forces the connection-type combo to index 0 and disables it. The MySql branch also sets the connect-as combo to index 0 and relabels the service field "Default DB name". None of these old names exist in Common.Define any more, so the file fails to build.

The mapping is plain. MySql becomes MySQL and SqlServer becomes SQLServer. Default becomes Direct and Net_Service_Name becomes TNS. RAC goes to GENERIC, the host/port type now being added to ConnectionType. Its only role here is the same as RAC's: it shares the branch that shows server, port and protocol. The sibling login form switches on Direct, GENERIC and TNS in the same way, so this keeps the two consistent.

I could instead add the old spellings to the enums as aliases and leave this file alone. I don't want that. The other login form fills its db-type combo from Enum.GetNames and uses the loop index as the value, skipping only Unknow. Alias names would add duplicate entries and shift the index-to-value mapping. So renaming the references is the cleaner fix. The switch casts item1.Value to ConnectionType, so the items in imageComboBoxEditConnectionType must carry values that match the current enum order. I still need to check where that combo is populated.

The required-server-name check stays tied to Direct only. Whether GENERIC needs the same rule is worth a look, but I'm not changing it here. A test should confirm that the project compiles. It should also check that Direct and GENERIC show the three host fields and set the port to 1521 when it is 0, and that TNS hides them. Finally, it should check that a blank service name is flagged for every type except MySQL, and that a blank server name is flagged for Direct.